In the Voice section of settings, the list of speech models shows each installed model the same way. Nothing shows which installed model "Auto" dictation will use, and there is no way to make a different installed model the default short of editing settings by hand. Each installed row should show which model is the current default, with that row's note visually highlighted. Every other installed row should offer a one-click way to make it the default, and the page should update at once to reflect the choice. Separately, the sidebar background should use the intended theme resource.

Today, for an installed model, `ModelRow` builds a note that reads the model's note, its size on disk in МБ, and the installed label. In the actions area it offers only a delete button. Nothing in the row compares the model against the one "Auto" resolves to, so users cannot tell which model is in effect. I'll work out `active` by checking whether `Voice.ModelCatalog.Active().Id` equals `model.Id`. I'm relying on `Active()` to reflect `VoiceModel` with any fallback applied, and that still needs a look. For the active row I'll append a `voice.active` label to the installed note and set the note's foreground to the `Accent` brush. Only installed rows get the label, since the suffix belongs to the installed branch of the text.

For non-active installed rows I'll add a soft "use" button before delete. Its click sets `_s.VoiceModel` and calls `Show(SettingsSection.Voice)`, which rebuilds the rows, so the accent and the button move together. Re-rendering the whole section is simpler than changing brushes and buttons in place, and it matches how the rest of the page probably refreshes. Models run side by side, so switching means no unloading: the next "Auto" dictation just picks the new id. The delete button keeps its left margin of 8, which now works as spacing after "use". On the active row, delete becomes the first child and keeps that margin. Deleting the active model still needs checking to confirm `Active()` falls back sensibly.

The keys `voice.active` and `voice.use` have to be added to the localisation tables. I'm also renaming the sidebar background resource from `SidebarFill` to `SidebarBg`, so the theme dictionaries must define `SidebarBg`. Tests should check that only the active installed row has the accent note and no use button, and that clicking "use" updates `VoiceModel` and moves the highlight.